The interop enum for named value types stops at the private user-defined value. The server also supports a user-defined common value, and there is no way to request that type. It needs to be available with its correct numeric value so callers can read and write that namespace.

MFNamedValueType is an interop enum whose summary says numbering starts at 3 and runs up to PrivateUserDefinedValue = 9. The members carry no explicit values, so each one's number depends only on its position after the first. The server also has a common user-defined namespace at 10, and the enum has no member for it. The simplest correct fix is to append MFUserDefinedCommonValue immediately after MFPrivateUserDefinedValue, with a trailing comma on the old last member. Because the existing members keep their positions, their values stay where they are, and the new member lands on 10. Updating the summary to end at UserDefinedCommonValue = 10 keeps the documentation honest.

I could write explicit values on every member to make the mapping obvious. That would touch every line, though, and stray from how this file is written. The TypeIdentifier attribute stays unchanged. A test should pin the new member to 10, the private value to 9, and the first member to 3, so that any future reordering fails loudly. Other files are probably being reorganised in parallel, and I should check that no callers depend on this enum's member count.